In the edit-import-file window, the reflow editor is never given anything to work on, so it can't show or edit the presentation being built from the imported file. It should always show the window's current working cue and follow it when that cue changes.

Right now the EditImportFileWindow constructor sets PresentationVMProperty and attaches Undo and Redo to the shared input actions. Nothing connects the embedded ReflowEditor to the window's DocumentCue, so the editor's PlaylistItem and DocumentCue stay unset. I'll bind both ReflowEditor properties to the window's DocumentCueProperty, with the window itself as the binding Source. I prefer this to assigning the value once, because a binding tracks the cue whenever the window replaces it. An explicit Source also avoids depending on whatever DataContext the editor inherits. This needs the System.Windows.Data using.

Feeding the cue into PlaylistItem too is probably what the editor expects, but I still need to check that its property type accepts a cue. I also need to check how the editor handles a null cue before one is built. A test should set DocumentCue on the window and assert that both editor properties match it. It should then replace the cue and assert they update.